Dragging the position slider under the player doesn't seek the dictation. The slider only displays where playback is. Transcriptionists need to drag it to jump to any point in the recording, for example to re-listen to a passage, without waiting for playback to get there.

Right now the slider's value follows MainWindowViewModel.DictationPosition, shown in minutes. Nothing runs when the value changes, so a drag has no effect on AudioPlayerSubsystem. I'll handle the slider's ValueChanged event in MainWindow and set AudioPlayerSubsystem.Position to TimeSpan.FromMinutes of the new value. The handler still has to be wired to the slider in the window's markup, which I need to check.

The catch is that playback moves the slider too. Those moves also raise ValueChanged, and seeking on each one could make playback stutter or feed back into itself. So I only seek when the new value differs from DictationPosition.TotalMinutes. That means the change came from the user rather than from a position update. This relies on the slider being bound to exactly that value in minutes, which I should confirm. I skip any tolerance because a playback update carries the same double. A test should check that dragging seeks and that ordinary playback updates don't.